When the long sword hits the boss, the blood splatter effect appears, but it is not placed where the blade actually meets the boss. It should spawn at the point of contact on the boss so the hit looks right.

The fight test currently checks only that a "BloodSplatter(Clone)" object exists after the sword hit. The test never checks where it spawns, so a splatter at the wrong position goes unnoticed. The spawning code probably places it at a fixed spot, such as the boss's or the weapon's origin, instead of the hit location. The fix belongs in that spawn code and still needs a look. I want the splatter at the closest point on the boss's collider bounds to the blade's position. That is cheap to compute and matches what a player perceives as the impact point. A true collision contact point is not always available from a trigger overlap.

The test should pin down the exact position. It computes the expected point with Get<Collider>("Boss").ClosestPointOnBounds using the "LongSwordBlade" transform position. It then asserts that the splatter's transform position equals it. The test keeps the other assertions, including the blade collider being disabled after the hit. That means the blade's position must be read where the spawn code reads it, or the two values could drift apart.